Two bugs in the suspicious-mail data context lose or keep data wrongly. First, if I release a quarantined message and something lists the evidence again before Commit, the release is lost, and the message is still quarantined after commit. Second, period statistics do not roll over when the last run was in the same month one year ago, so "this month" counts keep stale totals. Both should behave correctly, and tests should cover them.

Two scenarios need tests. The first: record a suspect image and commit. In a fresh context, delete the single quarantined message, then call GetRecordedMessages, which merges the loaded rows again, and commit. A third context must then list no quarantined messages. Today GetMergedValues calls m_Context.Merge without preserveChanges, so the reload overwrites the pending edit. The fix is to merge with preserveChanges set to true. That merge marks every matched row as modified, so I take a snapshot of the rows that are Unchanged before the merge and call RejectChanges on them afterwards. Only rows that really had edits stay dirty.

The second: the ThisMonth check compares only the month number. A last run from the same month a year earlier therefore never resets the counter. I add a year comparison to it. The quarter check has the same flaw, so it gets the same year check. The week check only fires when today is exactly the first day of the week. It misses a gap that skips that day, so I compute the next week start after the last run and compare against it. The test sets a ThisMonth stat to 1, commits, and updates with a date one year back. It then expects 0 in a new context.